The random-value helpers in our utilities code carry needless clutter: redundant casts, single-use temporaries, and a character pool that is built in two steps and turned into a fresh array on every draw. Nearby classes also have empty constructors and old-style type checks. I want this tidied so it is easier to read and allocates less, with every generated value and ordering staying exactly as it is now.

Right now the float range branch casts both ends to double, though `from` probably widens on its own when subtracted from a double. It then stores the scaled `NextDouble()` in a temporary before casting to float. The SORT_RANDOM case materialises `OrderBy(x => r.Next())` into an array only to loop over it. The string generator starts `random` as `digital` and then appends uppercase, lowercase and digital again, giving the 72-character pool the comment describes. Inside the do/while it calls `random.ToCharArray()` on every attempt just to read one character. I can fold the range arithmetic into one expression and enumerate the `OrderBy` directly. OrderBy buffers and calls `r.Next()` once per element on the first `MoveNext`, and the foreach starts right away, so the sequence of draws from `r` stays the same. I can also build the pool in one concatenation in the same order and index the string itself.

Nothing here should change any output, so the test that matters seeds `Random` and checks that the float list, the shuffled order and the 10-character string match what the current code produces for the same seed. Alongside this I am dropping the empty public constructors from `EventHandler`, `Settings` and `CommTargets` and switching the logical-tree walk to pattern matching. I still need to confirm that those classes declare no other constructors, so the implicit public one remains and existing `new` calls keep compiling.